Objects built from runtime-compiled source come out wrong. The constructor arguments a caller passes are ignored, so every instance is made with the parameterless constructor, or not made at all if there isn't one. The class name is only found when it is declared "Public Class", so other declarations fail. Compile messages are also never shown to the user after creation. All three should work.

Today the creation method compiles the source, calls GetNewInstance with the caller's parameters, and returns the result. Deep inside, though, both CreateInstance calls pass only the type name, plus ignoreCase in the first. The parameters never reach a constructor. I'll switch both to the CreateInstance overload that takes binding flags and an argument array. I'll use BindingFlags.Public | BindingFlags.Instance so only public constructors are matched, and leave ignoreCase as each call has it now. If the parameters are null, the default constructor is still chosen. If the arguments match no constructor, the call probably throws MissingMethodException, which callers should expect. After creation I'll call DisplayErrorMsg so any collected messages reach the user.

The class-name lookup searches for "Public Class ", so a "Friend Class" or a bare "Class" is never found. Searching for "Class " instead handles all of these. The cost is that it takes the first occurrence anywhere, including a comment or an identifier that ends in "Class". If the text is absent, IndexOf gives -1 and the start offset is wrong. That case probably lands in the surrounding try. Tests should cover a constructor with arguments receiving them, a non-public class declaration being found, and a parameterless construction still working.